Many table-definition methods, including the one for the mpixmedalert table, build a TableDefinition into a throwaway local variable and then return it on the next line. That adds noise across the data-mapping classes. The methods should just return the definition directly, with behaviour unchanged.

The table-definition method for mpixmedalert sets up one index, mpixmedalert1, on _mpinumCol and _medalertnumCol in DbSpace.Main. It then assigns a new TableDefinition to retVal and immediately returns retVal. The local does nothing. The same pattern repeats across many classes in the FenteLor namespace, under names such as retVal, table and theTableDefinition, and one key-generation setter does the same with tempKey. I'd rather clean these up in one sweep than leave the style uneven.

I'll return the constructor call directly and keep every argument as it is: the table name "mpixmedalert", the column array in its current order, indices, DbSpace.Main, typeof(mpixmedalert) and "dranerel". The comments above the indices stay too, because they still describe what the code does. I'm not touching the index definitions, so uniqueness behaviour doesn't change. No new test is needed. Existing tests that compare the generated table definitions, or that build the schema, should pass unchanged, and that is enough to show nothing moved.